The TrueDBGrid runtime assembly still depends on namespaces that are gone or moved. Examples are the grid's Resources namespace and the C1Themes Shared.Utils namespace, and a column's EditMask editor needs a compile-time reference to design-time code. The runtime project should build cleanly, keep theming working, and load its design-time editors without that reference.

This file imports C1.Win.C1TrueDBGrid.Resources and C1.Win.C1Themes.Shared.Utils. The themes helpers it uses now live elsewhere. Utils resolves from C1.Win.C1Themes.Utils.Utils and GradientMode from C1.Win.C1Themes. I could add whole-namespace usings for those. I prefer aliases for just Utils and GradientMode, because C1.Win.C1Themes.Shared is still imported and a broader using could make these names ambiguous. The Resources using goes. I still need to confirm nothing in the file used it.

The same cleanup applies across the grid. Usings for Resizing, Highlight, Probe and the Errors alias appear unused and can go. The EditMask property references GaldaZoMaskUITypeEditor by type, which pulls in C1.Design. I'll switch it to the assembly-qualified string pointing at C1.Win.C1TrueDBGrid.4.Design. The compile is the main check. A designer test should confirm the EditMask editor still resolves from the string.